In DoAddOverlay, the local that holds the previously selected overlay is named lastSelectedIOverlay. The stray "I" reads like an interface prefix, but the variable is typed Overlay. That makes the method harder to read and can mislead anyone maintaining it. Please give it a plain, accurate name. The method's behaviour should stay exactly as it is.

DoAddOverlay walks SlideShow.SelectedSlide.Overlays. It clears IsSelected on every flagged overlay and keeps the last flagged one in lastSelectedIOverlay. It then creates a new overlay with Text "Text", IsSelected true and Alignment "LeftTop". If a previously selected overlay exists, the new one copies that overlay's Font, FontSize, ForeColor, KlickURL, BackColor and Alignment. Finally it adds the new overlay to the slide and makes it the slide's SelectedOverlay. The variable is declared as Overlay, not an interface type, so the "I" in its name is misleading. I'm renaming it to lastSelectedOverlay.

This is a purely local rename, so nothing outside the method is affected. I'll update the declaration, the assignment inside the loop, the null check and the six property copies. I'm leaving the loop logic, the defaults and the existing comment about several flagged overlays unchanged. The KlickURL spelling stays too, since it is a property name defined elsewhere and changing it is outside this task. The build is the main check. If there is a test, it should confirm that a new overlay takes its style from the last selected one, and that with nothing selected it keeps Text "Text" and Alignment "LeftTop".